Error codes are written as bare numbers across the SDK, such as 1 for cancel, 4 for not logged in, and 6 and -4100605 in the registration page check. Readers have to guess what each number means, and the comment even calls them "likely an input error". Give every error code a clear name so the intent is obvious and the values stay consistent.

In this page's callback, a zero code passes the result on as a login success. Codes 6 and -4100605 show a toast and leave the page open so the user can retry. Every other code closes the page. The comment admits we are not sure what those two numbers mean. Elsewhere the same problem shows up: cancel paths pass a literal 1, and GPay returns 4 when no userid is stored. I'm replacing the literals with named constants on FenreNixTError: CODE_NET_ERROR, CODE_EMAIL_ERROR, CODE_CANCEL and CODE_USER_NOT_LOGIN. I prefer this over local consts in each file, because the codes reach callers and should be defined once.

The constants have to keep the exact current values, 6 and -4100605 among them, or the retry behavior silently changes. The comment here and in GPay should name the meanings rather than the numbers. Other files that still use raw codes probably need the same sweep. A test should check that a network error and an e-mail-in-use error keep the page open with a toast, that other non-zero codes close it, and that cancel still reports code 1.